Converting a date/time string between cultures replaces the AM/PM designator anywhere it occurs, even inside other words. With designators like "AM" or "PM", letters inside month or day names can match (for example "am" inside a word) and get corrupted. Designators should be replaced only when they stand alone, not as part of a longer word, so converted dates stay readable and parseable.

Right now the conversion method calls string.Replace with StringComparison.InvariantCultureIgnoreCase for the AM and PM designators. That replaces every case-insensitive occurrence, so a designator such as "am" or "pm" that appears inside a localized month or weekday name gets swapped for the target culture's designator, and the output is mangled. The fix is to match the designator only where it is not surrounded by letters. I'll put this in a small helper that both the AM and PM branches call, instead of duplicating the logic.

I'm choosing a regex with lookarounds on \p{L} rather than \b. A word boundary treats digits and underscores as word characters, which would fail for "10PM", and it behaves poorly with non-Latin letters. Checking only for letters lets a designator sit right next to digits or punctuation. The source is passed through Regex.Escape because designators such as "a.m." contain metacharacters. The replacement must escape "$" so the target text isn't read as a substitution, and a null target should turn into an empty string. IgnoreCase with CultureInvariant keeps the old matching behavior. Tests should cover "10PM", "10 pm", a designator embedded in a month name that must stay unchanged, and dotted designators.